While the licence agreement dialog is open, its background blocks the gallery, but the account panel stays clickable, so a user can start editing account details before accepting the licence. The account panel should be covered by that background like the rest of the gallery.

The licence test already checks that clicking workspace-info-item behind the dialog returns an error. The account panel's controls, such as edit-display-name-icon, probably live in their own document that is layered above the gallery's. That would explain why the dialog background, which belongs to the gallery layer, does not reach the panel. I would rather fix the layering than add a licence check inside the panel. With the panel's document placed beneath the gallery's, the normal hit-testing covers it without extra state handling, and the same holds for any future overlay.

There is a side effect. The gallery's loading spinner will now also cover the panel until the cards have loaded. The account editing test opens the gallery and then clicks panel icons at once, so it needs a short wait of 0.1 seconds before clicking. The licence test should assert that clicking edit-display-name-icon reports "covered by", not just any error. That pins down the cause of the failure. It also needs to keep checking that workspace-info-panel-close is absent after that click.